In the profile screen, the local holding the quest completion percentage has an unclear name, `fniPercentage`, which says nothing about what it stores. Rename it so the code reads plainly as a completion percentage. The displayed value and formatting must stay exactly the same.

In UIProfiles the percentage is computed as `(int)(questAmount / 29f * 100)`, which truncates toward zero, so 14 quests give 48% as the comment says. The result is stored in `fniPercentage` and used only in the interpolated string assigned to `percentageText.text`, inside a 220% size tag. The "fni" prefix is unclear, and a reader has to trace the arithmetic to learn that the variable is the share of completed quests. Renaming it to `completionPercentage` matches both the comment and what appears on screen.

The variable is local, so the only other place to update is the interpolation that sets `percentageText.text`. Nothing else in the project can reference it. I am leaving the fixed 29 and the truncating cast alone, because changing either would change the visible output, and this is meant to be a pure rename. A test only needs to confirm that the text for, say, 14 quests is still "\n\n<size=220%>48%</size>".